In the dialog, typing text that does not parse as a length into the maximum interpolation distance field can overwrite the stored distance with whatever the failed parse leaves behind. Invalid input should be ignored, and the previous distance should stay in place.

Right now the `MaxInterpolationDist` setter passes `m_maxInterpolationDist` directly as the out argument of `UnitFormatHelper.TryParse`. An out parameter has to be assigned whether or not parsing succeeds, so on failure the field receives whatever TryParse writes, probably zero. The existing comment admits this. The setter then raises `OnPropertyChanged` for `MaxInterpolationDist` no matter what, and the getter formats the field again. After bad input the box shows the clobbered value rather than the last valid one.

My fix is to parse into a local `result` and copy it into the field only when TryParse returns true. I'll keep raising the change notification in both cases, so the bound text box reformats back to the kept value after invalid input, and I'll update the comment to match. I'm not adding validation errors, because that would be a larger UI change. A test should set a valid distance, then assign unparseable text, and check that the getter still returns the earlier formatted value.